The spirit and JinRai lookup helpers in SpiritBank are harder to read than they need to be. An int that holds an id is named `spirit`, right beside the `Spirit` type, and both methods go through throwaway temporaries before returning. I want clearer naming and shorter methods, with no change in behaviour.

Today the spirit lookup finds the `UserSpirit` in `GameManager.instance.userSpirits.list` whose `spiritId` matches `user.spiritId`. It keeps an int called `spirit` that starts at -1 and takes the found spirit's `spiritId` when there is a match. It passes that int to `spirits.GetFromId`, stores the result in `spiritPrefab`, and returns it. The int's name suggests a `Spirit` object rather than an id, which makes the `GetFromId(spirit)` call read oddly. `GetUserJinRai` sets an array to null, then overwrites it with `JinraisCodex.list.ToArray()` and returns it.

I'll rename the int to `spiritId` and return the lookup results directly. I'm keeping the explicit null check instead of folding it into a null-conditional expression, so the existing comment about -1 still sits next to the code it describes. The comments stay as they are, since they still describe the code correctly. Both methods must behave exactly as before. A test should check three things: the id is passed to `GetFromId` when the user owns a matching spirit, -1 is passed when they don't, and `GetUserJinRai` returns the full codex list whatever user is given.